At the front desk drug distribution screen, clicking a row that has no matching pending entry by InvoNo throws a null reference exception. A handed-out row is one example. The click should instead leave no pending row selected. The pending list should still refresh as it does now.

Right now the handler casts the parameter to OuDrugDistribute. It then looks in NoOuDrugDistributeObservableCollection for the first row with the same InvoNo and sets IsSelected on it directly. FirstOrDefault returns null when no pending row carries that InvoNo, which happens for a handed-out row. The chained IsSelected assignment then throws. The existing comment already names this case. The cause is only the missing null check on the lookup result.

I'll hold the lookup result in a local variable and set IsSelected only when it is not null. I considered swapping FirstOrDefault for First or guarding with Any, but First still throws and Any would scan the collection twice. The DeepClone reassignment after the lookup stays as it is, so the list is still rebound whether or not anything was selected. Other handlers in this view model probably do similar lookups and need a look. A test should click a row whose InvoNo is not in the pending collection and assert that no exception is thrown and no row is selected. It should also check that a matching row still gets IsSelected set after the clone.